The bottom ad banner does not follow what is on screen: it should hide on panels that must not show banners, respect its timers, and come back once those panels close. Separately, the panel manager should stop opening a configured start screen by itself, so the game decides which screen the UI starts on.

Right now PanelManager holds a serialized startPanel type reference. On start, after Init, it opens that panel as Last when openPanels is empty. That puts a screen up before the game has had its say, which probably clashes with the startup flow that has to choose between the menu and other screens. Tests also open panels themselves on a fresh host. I'm dropping the field and its opening step, and opening the first screen is left to the game. I still need to check the scenes and startup code that relied on startPanel.

For the banner, the per-frame tick already walks the open, active panels. After that loop, I'll ask InterstitialManager.Instance, if it exists, to SetBannerVisible. The banner then tracks the current top panels, including InterstitialInformation.panelsWithoutBanners, and its timers every frame, with no hooks needed in each open and close path. The null check covers runs where the ad manager isn't up yet. Tests should pin down that the banner hides on excluded panels and returns after they close, and that no panel opens by itself on start.